Copying access rights to a group of users is slower than it needs to be. For every target user, the page first counts that user's rows in controlaccessrights and only then deletes them. That is two database round trips per user where one would do. The copy should behave exactly as before but avoid the redundant lookup, since large groups make the cost add up.

In FetchAccessRightsUsers, the loop over dsUserList takes each user's Id. For each one it runs "select count(*) from controlaccessrights where userid=?" through ExecuteScalar. Only when the count is above zero does it reset the command text and parameters and run the matching delete. A delete whose WHERE clause matches no rows simply affects nothing, so the count buys nothing. It costs a query per user and keeps the parameter setup in two places. I'll issue the delete unconditionally. I'll keep the strQuery assignment, the "@UserId" parameter and CommandTimeout = 0 as they are, then fall through to the existing per-row insert loop over dsFromuser. I considered checking the affected-row count from ExecuteNonQuery instead, but nothing downstream uses whether rows existed.

The same check-then-delete pattern sits in the pridaTia code with myCommand and an OdbcParameter, so I'll simplify it the same way to keep the two paths consistent. A test should cover two target users, one with existing rights and one with none. Both should end up with exactly the source user's rights, and neither should get duplicates.